In UpdateMinSize, the running total of column widths is held in a local variable called `num`. That name says nothing about what it holds, so the method is harder to read and maintain than it should be. Rename the variable so its purpose is clear, and leave behaviour unchanged.

UpdateMinSize adds up the widths of every column whose header text is not empty. If there is a parent, it compares that total with the parent's MinimumSize width. When the two differ, it sets a new MinimumSize with the total as the width and the parent's existing height. The total lives in a local called `num`, which gives no hint that it is the summed visible column width. A reader has to trace the loop to learn what it means.

I'll rename it to `columnsWidth` everywhere it is used: the declaration, the accumulation in the loop, the comparison and the new Size. This is a rename only. The empty-text filter stays, the inequality check against the parent's width stays, and the height is still preserved. Nothing outside the method should depend on a local name. A test that checks the parent's MinimumSize width equals the sum of the non-empty columns should pass unchanged.